Deleting objects in the animation editor cannot be undone, and there is no per-document undo history to hold such steps. Each open document should keep its own undo and redo history. Removing one or several objects, along with anything that had to be detached with them, should be undoable and redoable. Several edits made as one user action should undo and redo as a single step. Nested groups should fold into the enclosing one, and a group with no edits should leave no entry. The application's undo and redo commands need a per-document history behind them to act on.

This file already holds undo operations built on UndoOperationBase. The one just above my insertion point carries an old value, a new value and an optional UndoRedoCallback. Nothing here owns a stack of these operations, though. The new UndoService only routes CanUndo, CanRedo, Undo and Redo to a "current context", and BaseViewModel passes an UndoContext down to the view models it owns. So the missing piece is the context itself, plus an operation for removing model objects. Removal is the edit users most expect to take back.

For removal I build on IDetachable. Detach(list) fills a list with whatever else had to come off with the target, and Attach() reports whether it succeeded. The caller performs the first removal itself and hands me the targets and the dependency list. I keep a single-target constructor that forwards to the enumerable one. Undo reattaches the targets first and then the dependencies, because dependencies presumably hang off the targets. Any Attach that returns false throws InvalidOperationException rather than leaving a half-restored model unnoticed. Redo starts a fresh dependency list and detaches each target into it, so the list always matches the most recent detach instead of an old one. The callback fires after either direction. Name is "Removed " followed by the targets joined with commas, so it relies on their ToString.

For the history I keep two lists for undo and redo, plus a stack of open transactions. When a transaction is open, AddOperation puts the operation into the innermost transaction and touches nothing else. Only a top-level add sets the operation's Context, pushes it, clears redo and raises change. EndTransaction insists the transaction being ended is the innermost one, throwing otherwise, and pops it. If the transaction holds anything, it goes through AddOperation. That makes nesting fold naturally into the outer transaction, and empty transactions vanish. CheckBeginTransaction and CheckEndTransaction cover the common "start one only if the caller has none yet" pattern with a ref parameter.

Undo and Redo throw when their stack is empty. When the top operation carries a GlobalAction, they hand off to it instead of acting directly. Otherwise they go through UndoInternal and RedoInternal. These are internal so that such an action can call back into each context it spans. Both pop the operation, run it, push it onto the opposite stack and notify. Context and GlobalAction are members UndoOperationBase probably needs to expose; I still need to check that they exist or add them. Change notification is a single PropertyChanged for "UndoTop". Anything bound to CanUndo or CanRedo will need a look to confirm it refreshes. Clear empties both stacks and notifies.

I keep one context per document rather than a single application-wide stack in UndoService. UndoService already switches between contexts with SetCurrentUndoContext and ClearCurrentUndoContext, and view models inherit a context from their owner. A global stack would mix edits from unrelated documents. Owner on the context lets the UI find the document a history belongs to.

Tests should pin down several behaviours. Undo replays a transaction's operations last to first and redo replays them first to last. An empty transaction leaves UndoTop unchanged. A nested transaction ends up inside its parent rather than on the stack. Ending a transaction that is not innermost throws. A new top-level operation clears redo, and Undo or Redo on an empty stack throws. A removal survives several undo/redo round trips, with dependencies restored after their targets. A failing Attach surfaces as an exception.